Going back out of a riddle room or a trapped room returns the player to the previous room, but it marks that room as cleared and does not show it as it was. Going back into the shop shows no imp and no stock. Going back should leave the earlier room exactly as it was: described again, still open, and its cleared state unchanged.

Today the (G)o Back path in the riddle branch sets currentPlayer.currentRoom to previousRoom and then writes hasCleared = "Y" on that room. After that it only waits for a key and clears the screen. The trap path in Encounters does the same thing when the player leaves: it sets leftTrapRoom, moves the player back, and marks the room cleared. Back in the main loop, the code after TrapTriggers only checks leftTrapRoom == false to hand out loot. For a shop or any room not yet finished, the forced clear changes its state, so the room it leads into is not shown as an open room. The fix is to stop writing hasCleared on the room being returned to. The riddle branch should then continue the loop, and the trap branches (both call sites of TrapTriggers) should continue when leftTrapRoom is true. That way the next turn renders the previous room through its normal path. I prefer continue over drawing the room by hand because it reuses the existing room logic. The removal in Encounters has to happen together with this.

Tests should set previousRoom = 1, the shop, and check five things after going back: the imp description and "Stock:" appear, the shop's hasCleared stays "N", and the trap room itself stays uncleared with its trap still active. The riddle room keeps hasEntered = "Y" but is only cleared when solved.